The block export test still says that the reference the user picks is left out of the written file. The export is meant to write every reference of the chosen block, including the picked one. The test should expect all three shafts, S1, S2 and S3, with the chosen columns, separator and decimals, so that it guards the behaviour users rely on.

The test inserts a third AW_Schacht reference, S3, next to the two shafts from TwoShafts. It runs 123BlockExport with one decimal and ";" as separator, turns off export for column 2 and moves column 3 down. Its name and comment say the picked reference is not a row, so it expects only S2 and S3 in the file and looks for the S2 line in the console output. The export is meant to include the picked reference too. Because only this test file changes, the export code probably already writes every reference. I still need to check that before trusting the new expectations.

I rename the test to say it writes all references and fix the comment. The console check now looks for the first row, the S1 line at 10,10 with 100.50 and no depth. The file should then hold three lines in order. The S1 line has 100.5 and a padded empty depth, shown as a single space. S2 keeps 101.3 and depth 2. S3 keeps "   99" and its padded depth. The "3 BlockReferences" line is unchanged. The test should pin the exact file text, so row order, the dropped z column, the Name column placed after BEZEICHNUNG and the padding are all covered.